The Report model file in the reporting assembly no longer builds cleanly against the current modeling framework. Its runtime state class derives from a nested base type by a name that does not resolve, and it carries a pile of stale namespace imports and an unused resource alias. When a theme picks up the default theme's selector, the copy may still share nested parts with the original, which defeats the comment's promise that the two never share selector objects. The file should compile, and each theme should get its own independent selector.

Right now Report's nested ReportObservableState inherits from MetamodelExtension.MetamodelExtensionObservableState. The base nested type is called ObservableState, which matches the other model classes touched alongside this one, such as the component whose ObservableState now derives from Model.Component.ObservableState. So I rebase ReportObservableState on MetamodelExtension.ObservableState. I keep the class name and its protected partial modifiers so the other partial half, probably generated, still merges with it.

The theme-selection code assigns n.Selector from NUtils.Clone<NObjectSelector>(defaultSelector). The comment says the clone exists so the chosen theme never shares a selector object with the default theme. Whether the plain overload copies deeply is unclear to me, and a selector probably holds nested objects. A shallow copy would leave those nested objects shared, and editing one theme's selector could then leak into the default theme. Passing CloneKind.Deep states the intent outright rather than relying on whatever the default kind is, so I prefer it to wrapping the call in manual copying.

I also drop the imports nothing here uses: DslPackage.Foundation.Graph, ComponentModel.Attributes, Model.Sites, Model.Views, Properties, and the AppResources alias. Stale usings against renamed namespaces can break the build or make names ambiguous. The style and expression files need the same cleanup. A test should pick a non-default theme, change something nested inside its selector, and check that the default theme's selector is unchanged. It should also confirm that Report's observable state still sets up its metamodel members.